The match-checking code in PlayManagement compares square states and types by casting enums to int and testing against bare numbers, such as checking `GetST()` against 0 and `GetType()` against 0. That makes the checks hard to read: a reader has to know which enum member each number stands for. Please rewrite these comparisons to use the named enum members, and tidy the small random-type helper, without changing how matching, cancelling or counting behaves. Gameplay should stay exactly the same; the goal is clarity and less risk when the enums are edited later.

The match-scanning routines in this class test two things about each square over and over. The first is its state from `GetST()`, which the code casts to int and compares with 0, or once with `(int)PlaySquare.PlaySquareST.effective`. The second is its type from `GetType()`, cast to int and compared with 0. These checks appear in the line-counting loop near the top, in the two long run-breaking conditions built on `psF` and `psL`, and in the two counting loops that raise `cl` and look at `squares[y + (x + 1) * line]` and `squares[y + 1 + (x) * line]`. Anyone reading `(int)psF.GetST() != 0` has to remember which state is zero, and the casts hide the fact that an enum is being compared at all.

My plan is to compare the enum values directly. In the line-counting loop, one side already names `PlaySquare.PlaySquareST.effective`, so dropping both casts there cannot change anything. In the other places, state 0 becomes `PlaySquareST.effective` and type 0 becomes `PlaySquareType.die`. That swap only keeps behaviour the same if `effective` really has the value 0 and `die` really has the value 0. The first check suggests `effective` is the "normal, matchable" state, which fits how "0" is used elsewhere, but I still need to open the `PlaySquare` enums and confirm both underlying values, including whether any member sets an explicit value that moves the others. If either one is not 0, this stops being a cleanup and becomes a change in behaviour.

I am choosing named members over two other options the code might suggest. One is a local constant for 0. The other is to keep the casts but compare against `(int)Member` everywhere, as the first loop does. Both still push the comparison through int and add noise. Comparing the enums directly is the most readable, and the compiler then checks that both sides have the same enum type. One detail to confirm is that `PlaySquare.GetType()` is the component's own method returning `PlaySquareType`, not `object.GetType()`. Comparing it to `PlaySquareType.die` only compiles if that is the case, and the existing `(int)psF.GetType()` cast suggests it is.

While I am in the file, `GetRandomType` stores its cast into a local `lx` and then returns it. I will return the cast expression directly. The random index range and the cast from `RankData.yuanSu[ran]` stay the same, so the result is unchanged.

I am deliberately leaving everything else as it is. The comments that describe "a state other than 0" and "Type 0 never counts as a match" still describe the logic correctly once the values are confirmed, although rewording them to name `effective` and `die` would help. The `duSu`, `maoQiu` and `caiSeNiao` checks, the `fillAmount == 0` checks, the `column - 1` row bounds and the `iscancel` flow all keep their current form. This class is probably the only place touched, but other files may use the same int-cast pattern and would be worth a later look.

A test should confirm that behaviour is identical before and after. At minimum, it should assert that `(int)PlaySquareST.effective == 0` and `(int)PlaySquareType.die == 0`, so that reordering either enum in future breaks the test instead of silently changing which squares can match. Beyond that, a small board fixture would help. It should have a horizontal and a vertical run of three same-typed effective squares, plus one run broken by a non-effective square or a `die`-typed square, and it should check that `cl` reaches 3 only in the valid cases, the same as today.